The scene builder creates the world objects (camera, GameInfo, RoadControl, Road, Player, PlayerControl, the AI players) before the UI canvas and its UIControl. Road's Awake and PlayerControl's OnEnable read UIControl as they wake. Today this only works because a separate build step sets UIControl's instance by hand before anything else runs. The scene should be built so that UIControl is awake before any world script looks for it, with no manual hand-off.

Right now the world block runs first. It sets up the Main Camera with CameraMove, the run rigs, the roads and the two AIPlayer objects. The Canvas_UI with UIControl and its buttons only comes after that. Components wake as they are added, so Road and PlayerControl would look for UIControl before it exists. The other build step covers this by assigning UIControl._instance from Game5.Single("UIControl") before it builds the rigs. That is a workaround for the ordering, and it depends on Single finding an object that has not woken yet. The clean fix is to build the screen first and the world after it. Then UIControl's own Awake sets the instance in the normal way. I'll move the whole camera-and-world block below the canvas setup and button wiring, and change the screen comment to explain why it has to come first.

Once the order is right, the manual _instance line in the other builder can go. I'm also removing its LevelCards fallback there. The Scene.Method wiring for ChoosePointDlg stays after both blocks, so it is unaffected. I still need to check that nothing in the UI setup reads world objects during its own Awake, since that would just flip the problem around. A test should build the scene and confirm that UIControl._instance is non-null by the time Road.Awake and PlayerControl.OnEnable run.